The report controller's data-loading methods all name their result variable `datatTable`, with a stray "t". It shows up in the vehicle entry/leave list, the transfer operation list, both fuel consumption rate paths (the full model and the paged JSON endpoint), and the clearance result list. The misspelling makes the code look careless, breaks searches for "dataTable", and gets copied into each new report method. I want the local variable spelled `dataTable` everywhere in this controller, with every report returning exactly the same data as today.

Each report action in this controller follows the same steps. It stores the filters on the model, converts them to query parameters with `Converters.ConvertFilter`, adds the current user's ID from `AuthHelper.GetCurrentUserId`, and calls `DatabaseHelper.ListFromStoredProcedure` with a named stored procedure. It keeps the result in a local called `datatTable` and passes that to `Converters.ConvertDataTable<T>` or `ConvertDataTableToArray<T>` to fill `model.Records`. The misspelled name appears in five places. They use the procedures ReportView_VehicleEntryLeaveList, ReportView_TransferOperationList, ReportView_FuelConsumptionRateList (called twice, once for the model and once for the paged JSON action that also sends PageSize and PageNumber), and ReportView_ClearanceResultList.

The cause is only a typo that got repeated, most likely because each method was copied from the one before it. Nothing behaves wrongly today. The problem is readability and searchability, and each new report method copies the typo again.

The code suggests a larger fix. The same three steps (convert the filters, add the UserID, call the procedure) repeat in every method, so the calls could move into a shared helper. I'm not doing that here. This is a naming cleanup, and merging the methods would change structure and error handling. For example, the vehicle entry/leave method has its call inside a try/catch that swallows the exception, and the others do not. A pure rename inside each method leaves all of that alone. Each variable is local to its method, so renaming one cannot clash with anything or reach outside the method. I'll rename each use together with its declaration so nothing still refers to the old name. I'll also leave the stray space before the semicolon on the vehicle entry/leave line alone, to keep the change to the rename only.

There are no edge cases of any substance. The stored procedure names, parameter keys, converter calls, generic types and return values all stay the same. The TransferOperation method goes on to group `model.Records` by customer, and that logic reads from the model, not from the renamed local, so it is unaffected. I should still search the whole file after the edit to confirm no `datatTable` remains in other methods. The file is only partly in front of me, and a leftover reference would fail to compile. I also need to check whether other report controllers have the same misspelling. The request covers this controller, so I'll only note those if I find any.

Because this is a rename, the compiler is the main check. A build error would catch any missed reference. If controller tests exist, they should show that each action still returns records built from its stored procedure's output and that the paged fuel consumption JSON still passes its paging parameters. No new tests are needed, since behavior does not change.